When the number of pages or bottom-bar apps on the phone's pager changes, the rebuilt pager comes out wrong. Edited in the inspector, old pages and dots are left behind beside the new ones, and the bottom bar keeps its old icons with the new set added on top. A pager whose saved dots no longer match its pages also shows extra dots when play starts. After any rebuild, in the editor or at play start, the pager should hold exactly one page and one dot per page item, and exactly one icon per bottom app.

The rebuild in PPageManager has three flaws. First, when the bottom-app child count differs from the Apps count, it instantiates new icons without removing the old ones, so a shrunk list leaves stale icons in place. Second, it clears DotsParent and PagesParent with foreach over the transform. In the editor path, which runs from OnValidate, it calls DestroyImmediate, and that removes the child from the list at once. The iteration therefore skips every other child. Third, in play mode Destroy only takes effect at the end of the frame. The doomed dots are still children when the new ones are built, and the comment I'm adding says Awake would count them among the new dots.

For the dots and pages, I'll walk the children by index from childCount - 1 down to 0, and keep the Application.isPlaying split between Destroy and DestroyImmediate. Then I'll call DetachChildren on both parents, so children that are only queued for destruction stop being counted. For the bottom apps I'll clear all children with DestroyImmediate before instantiating the new icons, and I'll fix the comment above that branch to match. When the counts match, the existing icons are still reused and refreshed. GalleryManager has the same edit-mode problem with Destroy and gets the same isPlaying split.

The test should drive the editor path by faking isPlaying as false and invoking OnValidate. It should remove one page and one app, then assert two Page(Clone) children, exactly the big and small dots, and a single Phone icon in BottomApps. It should then remove another page, instantiate a copy of the pager, and check that after one frame the copy has a single dot, the big one.